The live-demo invitation test is unreliable. After the phone shows "…邀请您演示", it taps the waiting dialog's Cancel or Confirm at once, and the tap does not always take effect, so the other phone never gets "dis" or "agree". The test's own socket should also keep working whatever other ClientWebSocket type is in scope. The goal is a test that passes on every run.

Right now the test waits only for the invitation text, then taps the Cancel or Confirm button under Waiting straight away. The text probably appears before the dialog is ready to take a tap, for example while it is still animating in. So the tap can be lost, and inviter.WaitFor(app, 200, …) hangs. Waiting on the button itself would be neater, but I'm not sure the test driver can tell when a button becomes tappable. A short "wait 0.5" before each tap, in the same Do call, is simple and works the same for both buttons. Both invitation rounds need it: the cancel round, which should end in "dis" and then "对方已终止观看", and the confirm round, which should end in "agree".

OtherPhone's socket field becomes System.Net.WebSockets.ClientWebSocket, fully qualified, so the name cannot resolve to a different ClientWebSocket. I still need to check which other type of that name is in scope. Other parts change alongside: NewProcess now also clears the HouseModelController and SocketMessageHandler singletons, and the handler now waits for each send to finish. Together these stop an earlier run's socket or view state from leaking into this one.